The end-to-end CCM test only covers conversion when there is no DocBridge licence file at all. In that case it checks that the run fails at our own check and leaves the stack untouched. It says nothing about what happens when a licence file is present but DocBridge refuses it. That case has to fail visibly: the run exits with an error naming the refused licence, the stack is marked in error with a message saying why, and no print files are produced. The later distribution step must still start from a clean, waiting stack.

Today the test runs the "conversion" command with no licence file. It asserts exit code 1, output containing "docbridge/licence.lic' does not exist", and that ODS_STACKTYPE is still 30. It then fakes what ConvertStack would leave behind: a 1.pdf under work/storage/PrintFiles/100 and the stack type set to 70. Finally it runs DistributeStack and expects type 99 and one distributed comm. The first check only exercises our own pre-check. The path where DocBridge itself rejects the licence is untested, even though that is the path a real installation with a bad or expired key would hit. The runtime component tests are moving the same way and now expect a made-up licence to be refused with the stack in error.

I'll keep the no-licence assertion and add a second run right after it. That run first creates the docbridge/profiles folder and writes a made-up licence.lic into the sandbox folder. The expectations are exit code 1, output containing "DocBridge licence 'docbridge/licence.lic' refused", ODS_STATUS 3 and ODS_MESSAGETEXT containing "DocBridge licence". Nothing may have been converted, which I pin down by asserting that work/storage/PrintFiles does not exist. This assertion has to come before the distribution setup creates that folder; otherwise it means nothing. I'll also reword the comment to state both stopping points: our check leaves the stack untouched, DocBridge's leaves it in error.

The failed run now leaves the stack with ODS_STATUS 3, so the distribution step can no longer just set the type to 70. It must also reset ODS_STATUS to 0, so the stack is waiting as ConvertStack would leave it. Otherwise DistributeStack would probably skip a stack in error and the type-99 assertion would fail. The comment says this mirrors the README's commands; the README probably needs a look to make sure it describes the same update.